In the store ad widget, the layout offsets and margins are tied to RefreshLimit, the refresh interval, because its value happens to be 10. If someone changes how often the ad rotates, the item area, the orange progress bar and the Premium button all move or resize. Layout should stay fixed no matter what the refresh interval is set to.

Right now the ad's drawing code uses RefreshLimit as a pixel value in several places. It is subtracted from the item rect's height, it sets the progress bar's vertical offset and width margin, and it sets the Premium button's y offset and width inset. The only reason this works is that RefreshLimit is 10, which the comment openly says. That couples timing to geometry, so tuning the rotation interval would break the layout. I could pull out a named margin constant, but these values already sit next to plain literals like 5, 40 and 50 in the same rects. Using a literal 10 in every spot that currently means "pixels" is consistent with that and keeps the change small.

I will keep RefreshLimit only where it really is a time value. That is the RefreshTimer / RefreshLimit ratio that sets how full the bar is. I will trim the comment so it no longer claims the two are linked. At the current value of 10 the rendering should look exactly the same. A test would vary RefreshLimit and check that the item, bar and button rects stay the same and only the bar's fill fraction changes.